In the member card recharge history grid, the operator column ("经办人") does not show up, even though the other columns get their Chinese headers. Staff need to see who handled each recharge, so that column should be visible with its header like the rest.

The history form fills `dgMoney` from `getStoreMoneyHistory`, hides every column, and then walks a table of field-name and header pairs to show and relabel the wanted ones. The operator entry is keyed as "Emp_name". The dataset column is probably "emp_name", and the loop probably matches names exactly. So that one column is never made visible, and nothing complains about the miss. I'll correct the key to "emp_name" in the mapping. I won't rename the column in the query, and I won't make the loop's matching case-insensitive, because the other keys already use the lowercase form and a wider change isn't needed. Whether other forms share the same typo still needs a look.

The existing test opens `FrmMoneyAndScore` through the dialog hook and only checks that two rows appear. That check would have passed with the column hidden. I'll keep the row-count assertion and also collect the header texts of the visible columns from `dgMoney`. Then I'll assert that "经办人" is among them, so a hidden operator column fails the test.